Deleting a curve title in the Preferences curves grid misbehaves under Mono. Once the current row's data is deleted, the grid tries to enter a row that no longer exists. Deleting a title should work cleanly, leave the grid on a valid row when any remain, and still save the curves file.

Right now, after deleting the title's associated files, the handler casts dgvCurves.CurrentRow.DataBoundItem to a DataRowView and calls Delete on it. It deletes from the table because Mono's grid does not pass a row removal on to its data source. The trouble is that the row being deleted is still the current row. When its data disappears, Mono's grid tries to enter a row that is gone, and that breaks the delete.

I plan to hold the DataRowView in a local, set dgvCurves.CurrentCell to Nothing, and only then delete the row. This way the grid has no current row pointing at it during the removal. Afterwards, if any rows are left, I make the first row current by setting its "Criteria" cell. That column name needs checking against the grid's columns. If the table is now empty, I leave the grid with no current cell. Picking the neighbouring row would be nicer but adds index bookkeeping, so I start with the first row. The WriteXml save of dsCurves stays after the delete, as it is now. A test should delete the middle row, the last remaining row, and the only row, then check that the grid and table agree, that no exception is raised, and that Curves.xml no longer contains the title.